When the app is in the foreground and receives a notification-only push (title and body, no data), it shows the text, but tapping it does nothing. It should open the app, just as tapping the same notification from the system tray does.

Today `OnMessageReceived` returns early on a null message and sends data messages to `PushParser`. Anything else goes to `INotificationUtils.ShowTextNotification` with only the notification's title and body. No intent is attached, so the shown dialog has nothing to launch. A notification message that arrives while the app runs in the foreground is therefore a dead end. The system-shown version of the same message does open the app. I'll pass an intent targeting `SplashActivity` through the existing optional `intent` parameter. Opening through the splash screen probably follows the normal launch path, rather than jumping straight into `MainActivity` and skipping its setup. The comment should also say that this path opens the app.

The test extends the existing push test in the jobs test class. It feeds a `RemoteMessage` built with a null first argument plus "Trip tips" and "Pack light". It checks that an AlertDialog titled "Trip tips" appears. After answering "Open", it checks that the screen starts with `activity: MainActivity` and contains no `error:`.